When this device claims an incoming contact clipboard offer, the apply step asks the credential cache for validated content straight away. Nothing in between fetches the sealed content for the claim or opens it, so the lookup probably comes back empty and the apply ends as a retryable receipt_invalid even for a good offer. A claimed offer should have its content read under that claim and opened against the sender's pinned key set. Its apply journal should then record the attempt as ready to write, so that content from a valid offer actually gets applied.

Right now, inside the try after a claim, the coordinator calls ContactClipboardCredentialCache.TryGetValidatedContent(claimed) and treats a miss as receipt_invalid. The comment there says nothing is written in that case. The finally block zeroes claimToken on every path out. What is missing is the step that puts content into the cache. I have the claimed offer, the attemptId, the claim token and security.RemoteKeySet in hand, so staging can go immediately before the lookup. The lookup then stays the one place that decides success or failure.

The staging step calls _wire.GetContentAsync with the token encoded through ContactClipboardCanonical.Base64Url, then calls CheckGrantCurrent. If the fetch did not succeed or returned no value, it just returns, and the existing receipt_invalid path reports that. Otherwise it loads the local private key in a using block and calls ContactClipboardEnvelope.Open(claimed.ToEnvelope(content), sender, key). It decodes the canonical bundle with DecodeAndZero. It then starts a journal entry in the Claimed state, keyed by relay domain, local participant, offer id, attemptId and envelope digest, holding a copy of the token. The journal start goes through GuardGrantMutation, and the content is retained only if the store reports Created. Retaining only after the journal exists matters: validated content never sits in the cache without a journal naming this attempt. After that I advance the journal from Claimed to Ready to WriteStarted, stopping if TryGetApplyJournal finds nothing.

I don't throw the failure up myself. CryptographicException, FormatException, InvalidDataException and ArgumentException from opening or decoding become a telemetry breadcrumb carrying only the exception type name. Leaving no cached content is enough signal for the caller, and it keeps the retryable path the same. The token handed to the journal is a copy made with ToArray, so zeroing claimToken in finally does not wipe the journal's copy. Cancellation is not caught here, so it still propagates.

Other code needs a look. Advance, TryGetApplyJournal, Retain and the ToEnvelope mapping have to exist with these shapes, probably in related files. Tests should pin down several cases: a valid offer reaches WriteStarted with its content applied; a failed fetch yields receipt_invalid with no journal; content that fails to open leaves no cached content and no journal; and a journal start that is not Created does not retain content.